The ASP.NET hosting server code carries its own private helper for "is this string null or empty", which duplicates logic the common utility library in Fennedor.Common.Util already provides. It should rely on the shared utility so there is one definition of that check and less duplicated code to maintain.

When the hosting code creates the app domain, it decides whether to use "bin" or the caller's binPath for PrivateBinPath. It makes that choice through a private static StringIsEmpty, which returns true for null or a zero-length string. StringUtil.IsEmptyOrNull in Fennedor.Common.Util probably performs the same check, but I still need to confirm it treats both null and "" as empty and does not also trim whitespace. If it trimmed, a whitespace-only binPath would quietly fall back to "bin" instead of being used as given.

I'll import Fennedor.Common.Util, switch the call to StringUtil.IsEmptyOrNull, and delete StringIsEmpty. That helper looks like its only caller here was the binPath check, so nothing else in the file should break. I'm not adding a fresh helper or inlining the expression, because the shared one keeps the rule consistent across the project. A test should pin that null and "" both give "bin", and that a non-empty binPath is passed through unchanged.